In the column-fitting code, a local named `status` holds the position of the Status column in the visible list. The name reads like a status value or a width, which makes the shrink logic harder to follow. Rename it so it clearly says "index". Behaviour must not change.

In the fitting routine of GridViewColumnManager, `status` is the result of FindIndex over the visible columns for the key "Status". It is then used in three places. It decides whether fitting runs at all (`status >= 0` and a finite viewport). It is the bound for summing preferred widths (`Take(status + 1)`). It is the cutoff that keeps columns after Status out of the shrink order (`i > status`). Next to `deficit`, `current` and `take`, which are all widths, a bare `status` reads like one more width. That is the same kind of ambiguity that other similar locals in the codebase, such as the width in the scheduler window, are getting cleaned up for.

I'll rename it to `statusIndex` and change nothing else. The comparisons, the +1 bound and the early exit at `deficit <= 0.5` stay as they are, so nothing else has to change. Since this is purely a rename, no new test is needed. Any existing test of the shrink-to-fit behaviour should pass unchanged. That includes the case where Status is missing, the case with an infinite viewport, and the rule that columns after Status are left alone.